The ViewItem analytics value is sent with a stray typographic opening quote in front of "view_item". As a result, item-view events do not match the expected "view_item" name in analytics reports. The value should be exactly "view_item", like the other event values.

Right now ViewItem builds an AnalyticsValue from a string that starts with a curly opening quote before view_item. Its doc comment even says the value is not equal to "view_item". Every neighbouring value, such as RemoveFavorites, Order, ContentCardClick and BarcodeIcon, is a plain snake_case literal. The quote is almost certainly a typo that got documented instead of fixed. Any dashboard or filter keyed on "view_item" probably misses these events.

The fix is to drop the quote character from the literal and rewrite the summary to say the value is exactly "view_item". I keep the property name and its expression-bodied shape so that callers are untouched. It is still worth a look at whether any other code compares against the quoted form, and whether past reports need reconciling. A test should assert that ViewItem's value equals "view_item" with no leading or extra characters.